The settings screen's control tab should show the hotkeys with the key each one is bound to, for example Engage on Space. Today the headless game doesn't build them, so nobody can check them. They should show only on the control tab and be hidden once the gameplay tab opens.

The harness wires the settings tabs' buttons, GeneralBtn, ControlBtn and GameplayBtn, to the view controller's show methods. It builds nothing inside ControlSettingView, so SettingViewController's hotkey fields stay null and the screen dump never lists them. I plan to go over the controller's public fields by reflection and create a child of ControlSettingView for each one whose name begins with "Move" or "HotKeyBtn_", or contains "SelectContainer_". Each child gets an Animator and a Text child. For the movement and character-select fields, those go on an inner "Button". The control tab also gets its messageText. Reflection means a newly added hotkey field is covered without a hand-written list. Because the hotkeys sit under ControlSettingView, they should hide along with it when another tab shows.

The test goes through the first victory to home, opens SETTINGS, waits, clicks ControlBtn and dumps the screen. It asserts "ControlSettingView/HotKeyBtn_Engage/Text: Space", which pins down both the path and the bound key. Then it continues, clicks GameplayBtn and asserts that HotKeyBtn_Engage is gone from that screen.